The control packet sent each tick is wrong in two ways: it always targets monitor 1 no matter which screen the caller picked, and its four-byte version field does not come out as plain "0000", which likely disturbs the fields after it. When the server refuses the password, the tick should return quietly and retry on the next tick instead of failing on disconnect.

In the control tick, the version string "0000" is turned into a char array and passed to Marshal.Copy with a count of 4. That overload counts chars, and a .NET char is two bytes, so it writes eight bytes of UTF-16 into a four-byte field. The ver bytes become '0', 0, '0', 0 and the overflow likely lands on whatever follows in the struct. Encoding the string as ASCII bytes copies exactly four single bytes. monitor_no is also hard-coded to 0x01, so I take it from controlInput.MonitorNo, cast to sbyte, to honour the caller's screen.

On a refused password, the cleanup path calls DisconnectSocket, which disconnects unconditionally. On a socket that is no longer connected this probably throws and stops the quiet retry, so I check socket.Connected inside the lock first. I also keep host, port and password on the instance next to the InitPassword calls, probably for reconnecting, though how they get used still needs a look. The tests should check monitor_no, the mouse and key fields, that ver reads "0000", that samplerate stays 0, and that three ticks with a wrong password produce no size change and three refusals.